The code that works out product-family prefixes is hard to read. Every line casts the product ID to ushort, masks it with 0xF000, then casts to ushort again. The inner cast adds nothing but clutter, and it makes a reader wonder whether the truncation matters. I'd like these lines simplified so the intent, "keep the top four bits of the ID", is obvious at a glance. Behaviour must not change: every product ID must still map to the same family prefix and the same firmware as today.

Right now each prefix is computed with a double cast. The code casts pid, or the Id from CalreTecFirmware.GetAttribute, to ushort, ANDs it with 0xF000, and casts the result to ushort again. Because a cast binds tighter than &, the inner cast truncates the value to 16 bits before the mask. The AND with an int literal then widens it again, so only the outer cast actually gives the variable its ushort type. That applies to aoPrefix and to the five family prefixes: standard, professional, control, UPS and HMI.

The mask 0xF000 only keeps bits 12 to 15, and those already lie inside the low 16 bits. Truncating first therefore cannot change the masked result, whatever integer type pid and Id have. I drop the inner cast and keep the outer one, because the variables should stay ushort for the comparisons further down. I considered a small helper that takes an ID and returns its prefix, which the six repeated expressions seem to invite. I'm leaving that for now so this stays a pure tidy-up. I also keep the odd extra parentheses around FirmwareType.AoProfessional as they are, since they change nothing.

Nothing else in the method needs to change. The exact CFU product-ID checks still run before the family-prefix checks. A test should still pin the mapping: 0x2345 gives prefix 0x2000, each firmware type's own ID resolves to its family, and an exact CFU ID still wins over a family that shares its prefix.